Two comments in the SQL helper class point at other overloads by line number ("the overload at 714", "the SqlCommand overload at 955"). Those numbers go stale whenever the file is edited, so the comments should identify their targets in a way that stays valid.

In ExecuteNonQuery(string, string), the comment explains why passing null for preScripts is fine by citing "the overload at 714". In the ExecuteDataSet helper, the comment says pre-scripts run first because "the SqlCommand overload at 955" runs none. Any insertion above those points shifts the lines, and these edits themselves add a line. Readers are then sent to the wrong code. I'll replace each line number with the overload's name and parameter types: ExecuteNonQuery(SqlConnection, StringCollection[]) and ExecuteDataSet(SqlConnection, SqlCommand). Signatures survive edits and can be searched for.

I should confirm those signatures exist and that each is the overload the call actually resolves to. Otherwise the comment is wrong in a different way. I'll also check the rest of the file for other "at NNN" references. Only comments change, so behaviour stays the same. There is nothing a test can pin down beyond the build still compiling.